The behaviour-profile classes in Dalvitro.Unity.TTT.Runtime, WPB among them, call `get_UC()` wherever they need the tunable value. Meanwhile, `UC` is meant to be read as an ordinary member. Reading it this way is awkward and inconsistent, and it probably does not compile against how `UC` is exposed. Every read of `UC` across these profiles should use plain member access. The rule weights, triggers and `AFD` construction must keep exactly the same meaning. Each profile must read `UC` the same number of times and in the same order as today, so that tuning behaviour does not shift.

Today WPB reads `UC` through explicit `get_UC()` calls in several places. It does so in the rule setup, where `UXB` and `SXB` are built for the `OC && FC`, `OC && KC` and `DC` conditions. It does so in `FD`, where `LXC`, `RXC`, `DXC` and `IXC` are registered with weights 20, 20, 10 and 10. It also does so throughout `ID()`. C# does not let accessor methods be called by name when the member is a property. So these call sites are probably what breaks the build, and they are certainly out of step with how `UC` is meant to be used. The sibling profiles (YPB, XPB and at least one more) have the same pattern. The fix is a mechanical switch to `this.UC` / `x.UC` at every site.

The main risk is that `ID()` is not a plain getter chain. The comments say the single read into `extent` is deliberate, so that all three sides of `bounds` and the ninth `AFD` argument share one value. Another profile's comment says its three separate reads leave the sides untied. That strongly suggests each read of `UC` can yield a different value, for example a randomised range. So I must not fold repeated reads into a local or split a shared local back into several reads. In WPB the order must stay the same: `extent` once, then `range`, `spread`, `reach`, `baseSize` and `power`, then one inline read as the eighth argument. The constants 0.3 for `size`, the seventh argument and `minDuration` stay as they are. The positional order of the `AFD` arguments also stays untouched, because the comment warns that `baseSize` sits fifth and `reach` tenth.

I considered a broader cleanup while here. The weights 4 and 1 on the `QXB` entries, the constant 0.8 `IB` value and the `SXB`-before-`UXB` ordering in the `DC` rule all look tempting to tidy. I'm leaving them exactly as they are. Those numbers encode per-profile tuning; the neighbouring profiles deliberately differ, for example with 40 against 10 or a per-target `get_WB()`. Mixing tuning edits into an access-syntax change would make any behavioural shift hard to trace.

Other accessor-style calls remain: `get_HC()`, `get_OC()`, `get_FC()`, `get_KC()`, `get_PC()`, `get_DC()` on the state, and `get_FB()` on the rule builder. I am not touching these in this pass. Whether they are genuinely methods or also need converting still needs a look. The same `UC` conversion has to land in every profile that uses it, including the `ED` noise triggers in one sibling, so that nothing is left half-migrated.

A test should pin down the invariants the comments describe. For WPB, with a controllable source for `UC`, `ID()` should produce equal x, y and z sides of `bounds`, and that same value should be the ninth argument. `size`, the seventh argument and `minDuration` should be 0.3. The number of `UC` reads should match the prior count. The weights registered in `FD` and in the rules should be checked too, including the 4:1 `QXB` split and the 0.8 `IB` value. Above all, the project must build cleanly.